When a user types a sheet range such as "5-100" in the sheet selection tool settings, the control adds every number in that range, including sheets that do not exist. A typed range, ascending or descending, should stop at the last sheet that actually exists.

The range parser reads the two numbers, retNum0 and retNum1. If retNum0 <= retNum1 it loops upward, and otherwise it loops downward so that "10-7" yields the same sheets as "7-10". Neither loop knows how many sheets there are, so a large upper bound puts numbers into sheetNumbers that match no sheet. The control does have ExistingSheetNumbers, but I want a plain upper limit, not a membership filter. It is cheap to apply at the loop bounds and it avoids building huge sets from a typo like "1-99999".

I'll add a public SheetCount property with a default of int.MaxValue, so callers that never set it behave as they do now. The ascending loop stops at Math.Min(retNum1, SheetCount), and the descending loop starts at Math.Min(retNum0, SheetCount). A range that lies entirely above the count therefore adds nothing. The command has to set SheetCount from AllSheetElements.Count before it calls Attach. Tests should cover clamping in both directions and the case where the count is left unset.